This part of the control engine no longer lines up with the APIs it calls. The hardware-mode data event now delivers a command name and its raw data instead of a bool. The passthrough tap facts, the passthrough mode change and the bound write helper have new parameter names or shapes. The auto-mode query also needs a stricter answer rule. Only an AUTO reply of 0 or 1 should answer it. Other hardware-mode traffic arriving on the same event must not settle it with a wrong value. Passthrough writes must also stop whenever Manual Switch is on.

Today the auto-mode query attaches a handler to connection.HardwareModeDataReceived before it sends "AT+AUTO?". That handler takes a bool and completes the TaskCompletionSource with it. The event now carries a command string and a data string, so the old handler no longer fits. That also exposes a real question: which messages count as the answer? If any hardware-mode data completed the query, an unrelated report arriving first could resolve it with the wrong value.

My plan is to accept only command "AUTO" whose trimmed data is exactly "0" or "1", and map "1" to true. Anything else is ignored and the query keeps waiting. The existing finally block still removes the handler. Null data falls through the pattern and does not throw, and surrounding whitespace in the reply is tolerated. TrySetResult keeps a second matching reply harmless.

The passthrough card tap path builds PassthroughCardLiveFacts with named arguments. The record's parameter names have changed, so I need to pass SameEngine, Disposed, LinkGeneration, SettingsAddress and ManualOn with the same values as before. These are the engine reference check, the disposal flag, the BLE connection generation, the settings address and manualActive. The policy and stored-mode fields keep their names. Likewise passthrough.ChangeMode now names its second argument paused, and I still pass chargingActive to it.

In the passthrough send loop, Allowed() currently asks passthrough.OwnsPassthroughRails with the manual switch generation. What I want is simpler: passthrough may write only while ManualSwitchState().ModeEnabled is false. It still also requires that the link may transmit and that the passthrough generation is unchanged. This is a condition the reader can check directly, and it matches how the snapshot now expresses "Manual Switch is off" elsewhere. Whether OwnsPassthroughRails has other callers still needs a look.

BoundWriteAwaiter.SendAsync now hands the send delegate only the text, claim and outcome. So the lambda passes defaultCancellationTokenSource.Token into connection.SendString itself. That is the same token already passed to SendAsync, so cancellation behaviour should not change.

Tests should pin down several things for the auto query. An "AUTO" reply of "1" (with and without padding) gives true and "0" gives false. "AUTO" with other data, null data, or a different command leaves the query pending, and the handler is always detached afterwards. For passthrough, a command is refused once Manual Switch mode becomes enabled between attempts. A generation change still stops the loop. A tap decision built from the renamed facts yields the same Stale and non-Stale outcomes as before.